Every click on the wizard button creates a new WizardForm that is shown as a modal dialog and then never disposed. Its window resources stay alive until the garbage collector gets to them. Repeated use should release each wizard promptly once its answers have been read.

Right now btnwizard_Click creates a WizardForm and calls ShowDialog. If isclosed() returns true, it builds the answers text from returnsearch, returncompatibility and returnlanguage. The form is then simply dropped. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. So every click leaves a form and its handles behind until finalization. The fix is to dispose it deterministically.

I'm wrapping the whole lifetime in a using block rather than calling Dispose at the end. That way disposal also happens if reading the results throws. The reads have to stay inside the block. Whether returnsearch and the other getters rely on child controls is something I still need to check. Either way, reading them before disposal is correct. Behaviour stays the same: it is still modal, and answers is only updated when isclosed() is true. A test should check that repeated clicks still fill in answers, and that the wizard is disposed after the dialog returns.